Two things are wrong in play. When a scene is entered with the audio fade-in on, the volume jumps straight to the saved level instead of rising to it. And a platform in production whose reservoir is empty still reports output every tick when there is no accident. The fade should rise smoothly to the player's kept volume, and an empty reservoir should produce nothing.

In the scene changer, the DOTween setter ignores the interpolated value and assigns GameManager.PersistedGlobalVolumeLevel on the first update. It also tweens toward 1 rather than toward the kept level, so there is no audible fade. The fix is to pass the interpolated value through and make the persisted level the end value. On the platform side, the production guard lets a platform with no accident produce whatever its TotalContent. With TotalContent at 0, Random.Range(1, 0) still hands back 1, so TotalProduced climbs while the clamp hides it on TotalContent. Moving the TotalContent > 0 check so it applies in both branches fixes this. The accident draw uses an inclusive-style bound, totalLikelihood + 1, so t can equal the total, no key exceeds it, and the roll silently yields nothing. Drawing below totalLikelihood guarantees a pick, which the existing Assert.Single on the accident relies on.

For tests, the easy-mode test should turn on EnterSceneDoFadeInAudio, call EnterScene, and check that after 0.25 seconds the volume is part-way, between 0.1 and 0.9. After another 0.5 seconds it should equal the persisted level. Those windows assume EnterSceneFadeOutTime fits them, which I still need to confirm. The production test should zero the first built platform's TotalContent and assert its TotalProduced stays 0 after the month runs. That probably relies on TotalProduced starting at 0.